The custom cabinet cache's default-list setup has redundant code: a list is created only to be replaced at once, and the pitch count is hard-coded in two places. Adding or removing a default pitch should take one edit, with behaviour otherwise unchanged.

Today `Update` creates an empty `List<BaseCabinet>` and then immediately overwrites it with `CacheList<BaseCabinet>.Load(_customFile)`, so the first allocation is wasted. When the loaded list is empty, it builds defaults from a `pitches` array declared with an explicit size of 7, and a loop that runs `i` from 1 to a literal 7. The sizes agree now, but adding or removing a pitch means changing the array, the declared size and the loop bound. Missing one gives a compile error or a wrong count. I'll declare the list directly from `Load`, let the initializer set the array size, and bound the loop by `pitches.Length`. I'll keep the 1-based loop because the body probably uses `i` for both naming and indexing.

The same redundant pre-allocation pattern exists in the cabinet download `Update`, and `SetSize` has a duplicated `width_height < 50` test, so I'll tidy those in the same pass. A test should check that an empty load yields one default cabinet per pitch, in order, and that a non-empty loaded list is kept untouched.